Exporting a DataGridView to a tab-delimited or CSV file only works when the grid is bound directly to a DataTable or a DataView. A grid bound through a BindingSource or a list fails during the export. The CSV export also fails whenever a cell holds null, such as an unbound column, while the tab export writes an empty field. The tab export takes a folder and a file name but ignores the name. Both exports should handle these grids and empty cells, and the tab file should be written under the given name in the given folder.

Both grid exports start by working out a DataView from grid.DataSource. A DataTable gives its DefaultView. A source whose base type is DataView is accepted too. For anything else, dv stays null. The row loop then runs up to dv.Count, so a grid bound through a BindingSource or a plain list hits a null reference there. This happens before any row is read. The rows themselves are already read by index from the grid, so the view is only needed for its count.

To fix that, I take the count from dv when there is one. Otherwise I ask the grid's binding context for its currency manager, grid.BindingContext[grid.DataSource, grid.DataMember], and use its Count. That is the same list the grid displays, so the existing rule still holds: the grid is assumed to show exactly the source's rows in order. I prefer this to adding more type checks, because a new kind of source would still fall through those. Building a view out of a list would not help either. The binding context needs the grid to be placed on a form, which is how grids are used anyway, so a test has to host the grid in a shown form.

In the CSV export each cell is read with Value.ToString(), which throws on a null cell. Convert.ToString gives an empty string instead, which matches the tab export.

In the tab export, OutPutFileName has its extensions stripped, but then only OutPutFilePath goes to the inner ExportTabFile, so the name has no effect. I combine the folder and the stripped name, and ".txt" is added to the result. This changes how the method is called: OutPutFilePath must now be a folder, not a full file path. The existing test passes a full path and reads path + ".txt", so it must switch to the directory and to Path.ChangeExtension. Any other callers still need a look.

A new test should bind a grid through a BindingSource and add an unbound column whose cells are null. It should then check the row count and that the trailing empty field appears in both the .txt and .csv output.